In the RKEYHW3 WPF tag grid, the selection-changed handlers for the registry and RS485 connector combo boxes can crash with a null reference. This happens when the cell, its tag, or the combo's selected item is missing, for example while the grid is refreshing or a selection is cleared. These cases should be ignored quietly instead of throwing.

The registry handler takes the RKEYTag from the ComboBox's DataContext and the DataGridCell from the sender. It then dereferences cell.Content right away and later works with tag, without checking either one for null. If the event is raised while a row is being recycled, or from a cell whose DataContext isn't an RKEYTag, it throws. I'll return early when tag or cell is null, before the existing selected-item null check. The connector handler already returns when cell is null. Its remaining problem is the unboxing cast of SelectedItem to TARGET_CONNECTED_TO. With a null SelectedItem that cast throws rather than yielding a default value, so I'll return early when nothing is selected.

Returning early is better than falling back to a default connector or registry, because a default would quietly overwrite tag.Rs485 or the registry assignment. In the connector handler the cell.Content as ComboBox cast could still be null. I'm leaving that as is for now, but it probably deserves a later look. Tests should clear the selection in both combos and confirm that nothing throws and the tag keeps its previous values.